The page tests each hand-roll their own sleep-and-poll loop when they wait on something outside the UI's normal steps, such as the status bar text or a file the external browser script writes. The loops differ in length and in how they exit. I want one consistent way to wait, so these tests read the same and behave predictably.

In PageTests, the missing-page test polls `w.ToolStripStatusLabel1.Text` up to 50 times at 100 ms intervals. It uses `Return` as soon as the text contains "missing.html", so in the passing case the final `Assert.Contains` never runs. The browser hand-off test polls `File.Exists(handed)` up to 100 times and uses `Exit For`, so its wait is twice as long. Both are the same idea written twice with different bounds. I'm putting a shared `WaitFor` into the Browser module next to `Visit` and `Current`. It takes a `Func(Of Boolean)` and gives up after 50 tries of 100 ms, about five seconds. It only returns and never throws, so each test keeps its own assertion afterwards.

After this, the status-label test always runs its `Assert.Contains`, both when the condition holds and after a timeout. The hand-off test's ceiling drops from about ten seconds to five. That should probably be enough for a `sh` script doing an echo and an mv, but I'll keep it in mind if that test turns flaky. Polling the label through `UI(...)` inside the predicate keeps the reads on the form's thread. A timeout still ends in the existing assertions, which give a clear failure message rather than a hang.